When a material is dragged in the movie editor, the thumbnail file used for the drag cursor stays locked afterwards, so it cannot be deleted, replaced or regenerated until the app closes or the GC runs. The drag image should no longer hold that file open.

While building the drag cursor bitmap, the code draws the thumbnail with graphics.DrawImage(System.Drawing.Image.FromFile(imagePath), ...), and then draws the DragDropMouse arrow over it at the top-left, scaled by dpizoom. The Image that FromFile returns is never disposed. GDI+ keeps the source file open for the image's whole lifetime, so the file at imagePath stays locked until a finalizer happens to run. I plan to wrap the loaded thumbnail in a using block, draw it, and let it dispose right away. The drawing order stays the same, so the arrow still sits on top. Loading via a stream and copying to a new Bitmap would also work, but a using block is enough because the pixels are already composited into bitmap before disposal.

I should probably check other FromFile calls in the project for the same leak. A test should start a drag from a material's thumbnail, then delete or overwrite the file at once, and expect that to succeed.